The bUnit test helpers for FileBrowser, MountsAndClouds and Tasks are cluttered with explicit casts that the compiler does not need: the Root parameter is cast to SelectableItemBase, and lambdas are cast to RenderFragment. This noise makes the tests harder to read and should go. The behaviour of the tests must stay the same.

In BrowseRoot, the root SelectableItem is cast to SelectableItemBase before it goes into the tuple for RenderInModalHost. That helper takes (string name, object value) pairs and passes each value to AddAttribute, so the static type of the value does not matter. The attribute carries the same runtime object either way, and the FileBrowser Root parameter still gets a SelectableItem. The cast adds nothing, and FileBrowserTests.Browse has the same pattern. The RenderFragment casts in AppTestContext and TasksTests are probably just as unneeded, because Add and ChildContent on a RenderFragment-typed parameter should let the compiler infer the delegate type.

I drop the casts rather than adding typed overloads, because the simpler call is enough. The risk is in the lambda cases. If an Add overload is ambiguous, the code will not compile, so the build is the check there. No new test is needed. The existing tests should pass unchanged, for example the count of td elements whose id starts with ID_ still equals the number of clouds.